On the world map, pressing escape on a map's detail page should only step back to the map view. Today it can fall straight through and quit the map view as well, so one press of escape does two things. It should return to the map view and stop there.

On the detail page, the "Retour" check uses Input.GetKey("escape"). That sets current_select_map to -1 on any frame escape is held. The existing comment already admits the map view is drawn the next frame, and escape is usually still down then. So whatever escape handling the map view has probably fires too and quits. One physical press spans several frames, and polling with GetKey treats every one of them as a fresh request.

I'll switch to Input.GetKeyUp("escape"), so the return happens only when the key is released. By the time the map view runs, escape is no longer held. GetKeyDown would not help, because the key would still be down when the map view checks it. I should still look at how the map view itself reads escape. The options menu's key prompt gets the same release-based treatment. A test should check that one press-hold-release returns to the map view without quitting it.